When a subinstallation has several MPP trackers, its rule message depends only on whichever tracker is checked last. If an earlier tracker meets the rule's conditions and a later one does not, the message disappears. The message should stay as long as any tracker of that subinstallation meets the conditions. It should be removed only when none of them do.

Right now ApplyInternal walks every MPPTracker across all subprojects and subinstallations. For each tracker it either calls AddMessage or RemoveMessage on item.Parent. Messages are stored per subinstallation, so every tracker overwrites the decision of the one before it, and the last tracker wins. The comment at the top even describes this. A passing tracker followed by a failing sibling wipes out a valid message.

My fix is to split the loop into two phases. In the first phase I only add messages, and I record each parent that got one in a HashSet<Subinstallation>. In the second phase I go through every subinstallation in the project and remove the message from any that isn't in the set. That gives "any tracker passes" semantics.

I also walk all subinstallations in the second phase, not only those reached through trackers. So a subinstallation with no trackers now gets RemoveMessage too, which fits as cleanup. If several trackers pass, AddMessage is called once per passing tracker, and the values come from whichever call comes last. I'll leave that as is, but whether AddMessage replaces or appends probably needs a look.

Tests should cover one passing and one failing tracker in either order, where the message must stay. They should also cover all trackers failing, where it is removed, and a subinstallation with no trackers.